Managed callers of the LANVILIN COM interop assembly cannot subscribe to the PositionSaved event raised by clsInterOp. The coclass exposes its methods, such as GetHwnd, but no .NET event, so clients cannot react when a position is saved without polling or hand-written connection-point plumbing. I want `obj.PositionSaved += handler` to work on both clsInterOp and clsInterOpClass.

Right now clsInterOpClass implements the dispatch members, including GetHwnd, as extern InternalCall methods. There is already a comment about the NUL-separated source-interface list, whose name must match the event interface's full name, so the COM source interface seems to be declared. What is missing is the managed side of the event. There is no event interface tied to a provider through ComEventInterface. There is no coclass interface that combines _clsInterOp with that event interface. The class has no PositionSaved event member. Without these, the runtime has nothing to hook += onto, and the source-interface declaration does nothing for C# callers.

I will follow the standard tlbimp layout. I declare __clsInterOp_Event as hidden and ComVisible(false), with ComEventInterface pointing to __clsInterOp and __clsInterOp_EventProvider. I add a ComImport coclass interface clsInterOp with the coclass GUID and CoClass(typeof(clsInterOpClass)), so `new clsInterOp()` works. I then give clsInterOpClass a `public virtual extern event` for PositionSaved so the runtime routes add/remove to the provider. I am not writing the provider by hand inside the class, because the runtime already does that through the attribute. I still need to check that the delegate type __clsInterOp_PositionSavedEventHandler, the sink helper and the provider exist and that their names match. I should also check that the class declares the new interface in its implements list. A test should create the object through the interface, subscribe, trigger a save, confirm the handler fires, and confirm that unsubscribing stops it.